Reading a banner or carving scroll should do more than mark it as read. The player should be able to build the piece. A piece must stay unknown until its scroll is read. Reading the same scroll twice should leave it in the inventory with the "You already know how to build" message. Placing the piece should take its real cost. Two other behaviours also need checking. A ship the player builds should carry the upgrades they have fitted: sail, oars, hull, bow ram and lantern. The ship repair kit (IT_ShipRepairKit) should fully mend a damaged ship for one kit and leave other pieces alone.

The current scroll test reads a claw carving scroll and a meadows banner scroll. It then only asserts that the player has the unique keys IT_Carving_claw and IT_Banner_meadows, that reading the meadows scroll a second time leaves one scroll behind, and that the last HUD message starts with "You already know how to build". That proves a key is set. It does not prove the player can open the build menu and place the piece. Players care about that second part, and the key alone says nothing about whether Player.HaveRequirements with RequirementMode.IsKnown sees the piece as known. The test has to check what the player actually experiences.

I will work against two real prefabs. The first is the swamp banner, it_bannerswamp. The second is the Warden carving, IT_Deco_Warden. Before any scroll is read, HaveRequirements in IsKnown mode must be false for both. That is the gating half. The carving probably needs a stonecutter, so I instantiate piece_stonecutter next to the player and register it with AddKnownStation. I run one engine tick so the station is picked up. That way a missing station cannot be mistaken for the piece being unknown. The duplicate read stays: one swamp scroll should remain, and the last HUD message should start with "You already know how to build".

To prove the pieces can be built, I need to place them without the input and raycast path. Driving the real build mode would be fragile in a test harness. So I write a small helper. It creates an empty ghost object three units in front of the player and uses Harmony's Traverse to set m_placementGhost and m_placementStatus to Valid. It calls TryPlacePiece, then restores the status to Invalid, clears the ghost and destroys it. If placement succeeds, it returns the newest entry in Piece.GetAllPieces whose name starts with the prefab name. This calls the game's own placement code rather than copying it.

For cost, I record the combined count of swamp shards, mountain shards and stone first. Then I add FineWood, LeatherScraps, one swamp shard, fifty stone and one mountain shard, and build both pieces. The combined count must match the starting figure. That shows those resources were actually consumed, not just checked. I do not assert on FineWood and LeatherScraps, because the player may already hold some. At the end I remove the leftover scroll and destroy both built pieces and the stonecutter, so later tests start clean.

Two more tests cover ships. In the first, I fit a set with ShipUpgrades: sail speed 2 with the meadows style, oars maneuver 1, hull health 3, bow ram 3 and lantern 2. I then instantiate a Karve and set the player as its creator. After that I remove the upgrades from the player. The ship must still show a higher m_sailForceFactor and m_stearForce than the prefab and more WearNTear health. It must also have the ram component, a Light and the lantern wisps. Removing the upgrades first proves the stats were applied when the ship was created and do not depend on the player's current loadout.

The repair kit test gives two kits and equips one. It takes the kit's single build piece as the repair tool. Then it damages a woodwall and a Karve by 20 each and calls Repair on each while setting m_hoveringPiece through reflection. The wall must stay below full health. The ship must be back at exactly full health. Exactly one kit must be used, which leaves the count at the starting number plus one. Cleanup then unequips the kit, removes the extra kits and destroys both objects.